The printer-discovery list and the firmware check hold some small redundancies. AddDiscoverdPrinter copies modelName into a local that is never changed, and the firmware path creates a dictionary only to overwrite it at once. Clean these up so the code reads plainly, with no change in behaviour.

In AddDiscoverdPrinter, `myModelName` is set from `modelName` and used only once, for the ListViewItem subitem. The method already reads `modelName` directly in the "Star MCP30"/"Unknown" check, so the alias adds nothing and makes a reader wonder whether the two values can differ. I'll pass `modelName` straight to `item.SubItems.Add` and drop the local. The display-item logic, built from MacAddress or PortName, stays as it is.

The same kind of waste sits in the firmware section of the other file. `printerStatus` is given a new empty Dictionary and is then replaced at once by `GetFirmwareVersion()`. Setting it directly from the call removes a wasted allocation and does not change what the later version-number check sees. Neither edit changes behaviour. A quick check that discovered printers still show the right model text, and that the firmware check still runs, is enough. No new tests are needed.